Several UI tests each build the same one-track Brightness timeline and open the same node editor window on it, line for line. The tests should read as what they check, not as setup. Setting up that timeline or window should live in one place, so that a change to how the editor opens a window only has to be made once.

Right now the recording test builds its own node context, creates a Brightness parameter of type "Float32 [Primitive]", makes a timeline track from it, gets that track's parameter path, and wraps it in a Timeline_C. Then it creates a KairosNodeUI model dynamically, sets it as the content of a KairosNodeUIWindowModel_R, and creates a KairosNodeUIWindow_C over a channel. The keyframe, initialize-undo and sampler tests repeat most of that. The only differences are whether a 0.2 keyframe is added and at which time: 2.0 s in two tests, 0.0 s in the sampler test, none in the recording test.

I'll add two protected helpers to the shared test base next to Node. The first, BrightnessTimeline, takes a nullable key time and hands out the path, so that null covers the recording test, which starts with an empty track. The second, NodeWindow, takes an IKairosEditableNode_I, so it works for both a timeline and a sampler. The usings that the tests no longer need, such as the KeyframeOps alias, should go from those files. Each test should still assert exactly what it did before, with only its setup changed.